When the text manager (text browser) is switched off for parts through the group properties dialog, the text IDs the parts were using are not released. The used-ID counts stay high and the IDs still appear in use. Switching it off should release the IDs the parts actually held.

In the branch where newPartLabelCDC.UseTextBrowser becomes E_UNCHECKED and OldpartDataCDC.UseTextBrowser was E_CHECKED, the handler decrements the used-text-ID dictionary. It passes newPartLabelCDC.OFFTextID and ONTextID to UpdateTextIdUsedDictionary. The new data no longer uses the text browser, so its text IDs probably do not match what was counted. The IDs that were counted as used belong to the old data. I read OFFTextID and ONTextID from OldpartDataCDC instead, cast to PartLabelCDC as the branch already treats it. I keep the UsedIDCntFlg.Decrement calls and the owner argument of 0 unchanged. The cast assumes the old data here is always a PartLabelCDC. That is probably true wherever this branch runs, but it needs a check.

A test should place two buttons on a screen with text IDs 3 and 4 taken from the text manager. It should open their group properties dialog, switch the text manager off, and assert that both IDs are released. This needs a panel-editor setup that the tests can share, including a MessageBrowserCDC on WNVManager.